Reading from the DB2 DRDA stream goes wrong in two places. Successive cached reads overwrite each other instead of appending. TIME values with colon separators are not parsed as full times. And 12:xx AM/PM times convert correctly only at exactly 12:00. Decoded data should be correct.

In addBytesToCache, the call to readBytes writes len bytes into byteArray at byteArrayWritePosition, but the position is never moved forward. A second call therefore lands on top of the first. readBytes appears to return the number of bytes it read, so I'll add that return value to byteArrayWritePosition. That is probably better than adding len, because it stays right on a short read. I still need to check that readBytes really returns a count and that byteArray is large enough for cumulative writes.

In the time reader, only a "." at index 5 selects the hh.mm.ss branch. That means "hh:mm:ss" drops into the AM/PM branch, where seconds are set to 0. I'll accept ":" there as well. Inside the AM/PM branch, hour 12 is only adjusted when the minute is 0. So 12:30 AM stays at hour 12 instead of 0, and I'll drop the minute condition. Tests should cover two back-to-back cache appends, "10:15:30", "12:30 AM" giving 0:30, and "12:30 PM" giving 12:30.